Record navigation in the Bancos screen (and the other catalogue screens) is unreliable. "First record" and "next record" can land on an arbitrary row, not the lowest IdBanco or the next higher one. Users need predictable, ordered browsing through banks.

Today the first-record query for Bancos is a bare SELECT TOP 1 * from Bancos. The next-record query adds where IdBanco>@idbanco, but neither query has an ORDER BY. SQL Server makes no promise about which row TOP 1 picks without an ordering. The row usually follows the clustered index, but a scan order, parallel plan or index change can return some other row with a higher id, so stepping forward can skip records. Ordering both queries by IdBanco makes "first" the lowest id and "next" the nearest greater id. I'm adding the ordering rather than switching to MIN or subqueries, because the callers expect a full row in a DataTable.

The same gap exists in the sibling classes: Cajas, Vendedores, Clientes, Contratos1, Vehiculos, salones, subcategorias and gruposcaracteristicas. Each needs its own key in the ORDER BY, and the comments that describe the unordered behaviour need updating too. Probably the previous-record and last-record methods need checking for a matching descending order. If IdBanco is a string column, the order follows collation. At the last bank, next should still return an empty table. A test should insert non-sequential ids and check that the first and next queries walk them strictly in order.